Several tests in this test class begin with the same three-step setup. Each opens the form, adds a PUMP type with description "Pump installation" and template "12", and adds a VALVE type with description "Valve fitting" and an empty template. The duplication makes the tests harder to read, and a change to that seed data means editing every copy. The setup should live in one place so each test states its fixture in one line. What each test checks must not change.

Four tests open with the same three steps: AddedTypesAreStoredAndRetrievedAfterRestart, SearchLoadsTheChosenStoredTypes, PickingARowInTheListShowsItOnTheDetail and DeletedTypeIsGoneFromTheStore. Each calls Open(), then Add for PUMP with "Pump installation" and "12", then Add for VALVE with "Valve fitting" and "". After that they diverge: asserting on messages and field state, clicking Clear and stubbing ChooseRows, selecting a grid row, or clicking Delete. The repeated block is pure noise for the reader. Worse, the tests quietly depend on it, for example on PUMP being row 0 and on the Shown text "PUMP|Pump installation|12". If someone edits one copy, the tests drift apart.

I'll add a private instance helper next to Add and Shown that does the open-and-seed and returns the Form, then make each of the four tests call it. It has to be an instance method, not static, because Open and the messages list probably rely on per-test state. A constructor-level fixture isn't a good fit, because other tests in the class want a bare Open() or different data. The helper must keep the same order of adds, since the grid-row and delete tests depend on PUMP coming first and VALVE last. It must also keep the empty template for VALVE exactly as it is.

Nothing outside this file needs to change. The behaviour under test stays the same, so no new test is needed. The existing four still pin down storage across restart, search selection, row-to-detail binding and deletion, now against one shared fixture.